The workout log page no longer compiles against the current exception-reporting API. Its catch blocks still store a result from `ExceptionComponent.Report`, but a report call now gives nothing back. Other callers across the app have the same mismatch. The page needs to build again, and every failure it catches should still be reported with the same context data and severity, so nothing goes missing from crash reports.

In this page, three catch blocks call `ExceptionComponent.Report<T>` and assign the outcome to a local `r` that is never read. One is around `InitializeComponent` with `Severity.High`, one in the scroll-rows handler and one in `OnAppearing`, the last two passing `vm.WorkoutExercises`. Reporting is now a fire-and-forget, void-returning extension, shown by the non-generic `Report(this Exception ex, ...)` overload. That means `var r = ...` cannot compile. The `r` locals only ever held the result and carried no logic, so dropping the assignment is the whole fix here. Wrapping the calls or bringing back a return value would add meaning nobody relies on. I keep the positional arguments as they are: exception, name, object, then the optional severity. Their order is unchanged, and only parameter names elsewhere are being renamed. I also need `using XamFormsAnimations;` in this file, as in several other pages. The exact reason it is required now is unclear and worth a look.

Other callers need the same treatment. Named arguments change to the new parameter names (`ex`, `extraInfo`, `name`, `memberName`). Unqualified `Report(...)` calls become `ex.Report(...)`. The flattened key/value argument list becomes a dictionary. The obsolete `willrethrow` argument goes away. The main check is a clean build. Beyond that, a test should confirm that a caught exception in these handlers is reported and never rethrown.